This file has a private MySQL escaping helper, uf_sqltext, that seems to have no callers, and a using directive for Jalmevik.WX that seems unneeded. Other files carry near-copies of the helper with different null handling. I want the dead code and stray import gone so the file is smaller and easier to read.

Right now uf_sqltext doubles backslashes and then single quotes for use inside a quoted MySQL literal, and passes null through unchanged. Sibling files have their own private copies under names like uf_sqlstr and uf_sql_escape. Some turn null into an empty string, and one returns empty input unchanged. Keeping these near-duplicates invites drift, and callers could easily mix up the null behaviour. In this file the helper looks unused, so I will delete it instead of merging it into a shared version. I will also drop using Jalmevik.WX, which nothing here seems to need.

Before deleting, I still need to search the whole class, including any other partial parts, for calls to uf_sqltext. Because the method is private, the compiler will catch any call I miss. The check that matters is a clean build with no new missing-symbol errors. Runtime behaviour should not change, because the helper is not being replaced by anything.